Several test classes each carry their own copy of two chores. One waits out the emote cooldown and then presses a key. The other deletes the remembered drawing so the sign opens blank. The copies differ slightly: some skip creating the directory, and their default wait times differ. I want this handled one way everywhere, so the tests stay consistent and are easier to maintain.

In this file, OpenSign calls Host.Wait and then Host.Press("<Keyboard>/0", 30). The private Forget method checks File.Exists on DrawingFiles.LastPath and deletes it if present. SignPanelTests, RoundStoreTests, SyncEndTests and others repeat the same two steps by hand or through their own helpers. RoundStoreTests' Key runs 10 frames after the press, SyncEndTests' runs 30, and RoundStoreTests' NoFile creates the directory before calling File.Delete. I am moving these into Host as Key(key, after = 30) and ForgetDrawing. ForgetDrawing follows the NoFile approach: create the directory, then delete. This works when neither the directory nor the file exists, because File.Delete does not throw for a missing file.

Here, OpenSign becomes Host.Key("0"). Its default of 30 frames matches the old value. Both Forget calls, at the start and in the finally block, become Host.ForgetDrawing, so the drawing is still cleared even if the test fails. Other callers must pass their old frame counts explicitly, such as 10 in RoundStoreTests and 2 or 1 elsewhere, so their timing stays as it was. The existing tests cover the behaviour. What matters is that the sign still opens, which DrawPanel.IsOpen confirms, and that no remembered drawing survives a test.